Each test boot still inherits static state from earlier boots in the same process, such as the player count chosen last time and the weather of the last start. Today every suite has to clear these by hand before booting, and a forgotten reset makes results depend on test order. A boot in the test harness should start as a real fresh app launch would, with that state cleared automatically.

Every suite currently clears `Persistence.LASTELECTEDPLAYERNUMBER = 0` before booting, and the weather tests also set `Persistence.lastStartWeather` inside `Boot` so the start screen picks it up. That is per-test upkeep for what is really a harness concern: these statics hold in-session memory and should not outlive a boot. Once the boot path resets them, probably in `TestGame.Boot` or the persistence setup it calls (that still needs a check), the manual resets across the suites can go, and `Boot` in this file no longer takes a `lastStart` parameter.

The catch is the split-vote test. A value written to `lastStartWeather` before booting would now be wiped, so it no longer describes a "last start". The realistic way to get one is within the session: boot, set `lastStartWeather`, then go Home with `NavigationFunctions.Instance.ReloadGame()` and give it 300 frames so the start screen comes up again and votes with that memory. The test should still pin down that four players are present and that a two-to-two tie keeps the remembered weather for every `InlineData` case, including sunny to sunny.